The game's timing and key-handling code is full of bare magic numbers. Phase lengths for the jittering lines, the fps counter window, robot spawn intervals and the reproduction interval are all written as raw tick counts like 10000000 or 1000 * 10000. The Escape check compares against the literal 27. Comments exist only to explain what these numbers mean, and they drift from the code. I want these values expressed in self-explanatory terms so the code reads correctly without explanatory comments, with no change to how the game behaves.

In this state class the per-frame update runs five independent jitter timers. Each pairs a start tick dtN, a phase length dtNN and a flag shakeN. When DateTime.Now.Ticks minus dtN exceeds dtNN, the timer restarts and the phase flips. Coming out of a jitter phase, the still phase gets rnd.Next(6) * 10000000 ticks, which is 0 to 5 whole seconds. Coming out of a still phase, the jitter phase gets rnd.Next(2) * 10000000, which is 0 or 1 second. KeyDown compares k against 27 and sets form.changestate to 2 so that Form1 moves to the start menu. A comment has to explain each literal: that 10^7 ticks is a second and that 27 is Esc.

Nothing is broken. The cost is readability and consistency. The same conversion is spelled differently across files. Other states use 10000000 for the fps window and spawn intervals, and RoboBug uses 1000 * 10000. A reader has to check each one. The framework already has names for both values. TimeSpan.TicksPerSecond is exactly 10,000,000, and Keys.Escape has the value 27. Using them makes the code self-describing, and I can cut the comment text that only decoded the numbers. I keep the parts that carry real information, such as the zero-length phase flipping on the next frame and dt11 being 0 on the first frame.

I could introduce a local constant like a private const long for one second. The code suggests that route because the literal repeats ten times in this file alone. But a per-class constant would still be duplicated across the other states and RoboBug. The built-in names are already shared everywhere and need no definition. I could also switch the timers to DateTime and TimeSpan arithmetic or a Stopwatch. That is a larger rewrite of working logic, and I want the behaviour to stay identical. Keys lives in System.Windows.Forms, so this file and the other state file need that namespace imported if they don't have it already. That still needs a check.

On types and edge cases: rnd.Next returns int and TicksPerSecond is long, so the product becomes long. That fits dtNN if those fields are long, which they should be since they hold tick deltas. It also removes any worry about int overflow in the spawn formulas, where an int multiplier times 10000000 would otherwise be int arithmetic. The values are numerically identical, so the 0-5 s and 0-1 s ranges, the "greater than" comparisons and the first-frame behaviour are unchanged. For the key check, the cast (int)Keys.Escape equals 27. Form1 passes e.KeyValue, which for Escape is 27, so the comparison still matches. Form1's comment mentions 27 and should be reworded to refer to Keys.Escape.

The same substitution belongs in the other state's KeyDown, its fps window and its three spawn intervals, and in RoboBug's reproduce_interv. A test should pin down two things. Pressing Escape still sets changestate to 2 in both states. The generated phase lengths are still whole-second multiples, with the still phase from 0 to 5 s and the jitter phase 0 or 1 s. cr1's spawn interval should also still come out at 6 s at score 0, 3 s at 300 and 1 s from 1500.